Several public names in the parking and animation code are misspelled or misleading. A precision method is named as if it were about "multiplayer" when it returns a multiplier. A finish-zone flag reads "InIn" instead of "Is". An animation event is spelled "Stared". A checkpoint handler is named for vehicle loading although it reacts to level loading. These typos make the code harder to search and to read. Correct the names everywhere they are used, and leave behavior unchanged.

In this checkpoint class the handler attached to GameManager.Instance.LevelLoaded is called HandleVehicleLoaded. That name is wrong: it fires on the level-loaded event, then unsubscribes itself so it runs only once. I'll rename it HandleLevelLoaded. It appears in three places: the subscription, its own unsubscribe, and the cleanup unsubscribe that runs when GameManager.Instance is non-null. All three must change together. A mismatch there would leave a dangling subscription, or fail to compile because the old name would no longer exist. The public CalculatePrecisionMultiplayer becomes CalculatePrecisionMultiplier, and CalculateParkingPrecision is updated to call it. EndZone already reads IsInFinishZoneStopped here, so nothing changes there.

The same misspelling exists elsewhere, and I'm fixing it consistently rather than piecemeal. The level-side parking class has CalculatePrecisionMultiplayer and the InInFinishZoneStopped property. The AnimationManager event is AnimationStared, and EndAnimationButton and SkipAnimationButton subscribe and unsubscribe to it. LevelFinishTests asserts on InInFinishZoneStopped. I'm renaming outright instead of keeping obsolete aliases. These members are probably only used inside the project, and the compiler will flag any caller I miss. Still, I should check for string-based or serialized references, such as inspector event bindings or reflection, that the compiler wouldn't catch. Nothing should behave differently, so the existing finish-zone tests, updated to the new property name, should pass unchanged. That is the check that this is a pure rename.